The finish panel's "next" button does not reliably land where it should. Its start and raised positions are meant to be fixed fractions of the screen height (with a height of 1920, starting at y = -1029.12 and rising to y = -892.8 in ShowFinishPanel), but the height is read too early to be trusted. The button should always be placed against the real screen height.

Right now finishPanelNextPosition and finishPanelNextPositionY get their values from field initializers that multiply -0.536 and -0.465 by Screen.height. Those initializers run when the component object is constructed, not during the normal MonoBehaviour lifecycle. At that point Unity may not have a valid screen size yet, and calling Unity API from construction is probably not supported anyway. So the stored values can be off, and ShowFinishPanel then moves the button to the wrong place.

The other screen-based vectors (rightOfScreenVector, leftOfScreenVector, topOfScreenVector) are already built at the start of the startup method, just before the panels' Init calls. I'll turn the two finish-panel fields into plain declarations and assign them there too, using the same fractions. That keeps all the screen-derived values in one place. I'll also change the doc comment to say the values are read at Start rather than at creation. Anything that reads these fields before Start would still see zero, so the places that use them need a look. A test should open the finish panel at a known height and check that the button ends up at -0.465 × Screen.height.